A design category's DxID and name do not come from what the repositories load for the node. DxID is a plain settable property, and the name is looked up under the generic Name text type. Both should be read from the category's loaded informations and texts, so that DesignCategoryRepository finds categories correctly.

Right now DesignCategory.DxID is an auto-property that holds whatever someone assigns to it. It is not tied to the node's Information rows, so a category loaded from the database probably has DxID 0 unless something sets it. GetName and GetNameLDI look up LanguageDependentInfoTypes.Name, which is probably not the type the design criteria names are stored under. I'll make DxID a read-only getter over the RalnerenID information's numeric content, with a default of 0.0 cast to int. I'll point the name lookups at InformationTypes.DesigncriteriaName, which in the enum becomes an alias of RalnerenID, because the name and the DxID share one type. Storing DxID separately would drift from the data, so I'm not doing that.

DxID loses its setter, so any code that assigns it needs a look. Equipment's NoLamps and TotalLoad get the same treatment through the new InfoTypes values. A test should build a category with a RalnerenID info and a DesigncriteriaName text, then check DxID and GetName(0).